When the number of available columns differs from the number of requested dimensions, the raw fields appended after the dimension columns get mapped to the wrong positions. They return another field's values or fall past the end of the getters. Raw fields should always line up with their own getters.

ColumnRemapping is built in two parts. First, each available column maps to its dimension's extracted index through indexByName. Then a run of indexes for the appended raw-field getters follows. That run is Enumerable.Range over FieldGetters.Count - requestedDimensions.Count entries, so its count assumes FieldGetters holds the requested dimensions first and the raw fields after them. But the run starts at availableColumns.Count, not at requestedDimensions.Count. When the two counts match, this happens to work. When they differ, every raw-field index is shifted. If there are fewer available columns, the run starts inside the dimension getters and ends short of the last raw field. If there are more, it runs past the end of FieldGetters.

I'll start the range at requestedDimensions.Count, so it covers exactly the indexes from requestedDimensions.Count up to FieldGetters.Count. The count expression already matches that layout, so only the start changes. I'm assuming the layout of FieldGetters from the count expression, and I should confirm where it is built. A test should use fewer available columns than requested dimensions, with at least one raw field. It should check that each raw-field output reads its own getter. I'd also check the case with equal counts to guard against regressions.